The local color helper inside the toast's primary button style takes its channels as r, f and o, which reads like a typo and hides that they are red, green and blue. Rename them so the helper is self-explanatory, with no change in behavior.

Inside PrimaryStyle there is a local function, To, that builds a 150 ms ColorAnimation for the template border named "Bg". It calls Color.FromRgb with three bytes, but the parameters are named r, f and o. Only r suggests a channel; f and o mean nothing, so anyone reading a call site has to go to FromRgb to learn that the second and third arguments are green and blue. Naming them g and b matches the FromRgb order and makes the hover and pressed colors easy to read.

This is a pure rename. The argument order passed to FromRgb stays the same, and the storyboard target name and property path are untouched. Because To is a local function, its parameter names cannot be seen outside PrimaryStyle. If any call uses named arguments such as f: or o:, those calls need updating, but positional calls need no change. There is no behavior to test beyond the button still rendering the same colors.